In the clip usage report code, the build fetched by `SourceBuildIdentifier` is held in a variable named just `b`. That makes the method harder to follow next to the other locals. The variable should have a name that says it is the source build. Behaviour should not change.

Right now the method gets an `IClipDictionaryStatRepository` from the locator. It then looks up the build with `GetAssetByIdentifier<Build>(this.SourceBuildIdentifier, true)`, stores it in `b`, and passes `b` to `GetStatsForBuild(b, true, false)` to get the clip dictionaries that the usage data is compared against. The comment above already calls this "the source build". The other locals have descriptive names, like `clipDictionaryStatRepository`, `clipDictionaries` and `results`. So `b` is the odd one out, and a reader has to trace it back to see what it holds.

I'll rename it to `sourceBuild`, which matches the comment and the `SourceBuildIdentifier` property. The lookup arguments and the `GetStatsForBuild` flags stay the same. The rest of the method should probably get a quick check for any later use of `b`, since each one needs the new name or the build breaks. Because behaviour doesn't change, no new test is needed. The existing report output, including the "Clip Dictionaries" count, should stay the same.